The appointment UI tests are unreliable. The saved-appointment check builds today's date with the thread's current culture, and the test changes that culture, so the expected string can disagree with what the database returns. The program-log check reads every log row, so any unrelated entry breaks it. Printing the calendar sits in its own test and starts the whole main window just to press one key. The "show today" test sets the company flag in the database, but the app may not act on it. The tests should pass steadily, and a failure should show why.

The main appointment test saves appointment 00001 with F2 and compares the head row with an expected array. The date part is Now.Date.ToString("yyyy-MM-dd"), which formats with whatever culture the thread has. The test swaps Thread.CurrentThread.CurrentCulture and only restores it in Finally, so under a non-Gregorian culture the year can come out different from the '%Y-%m-%d' string that Date_Format returns. I'll use the project's CheckDate(Now) instead. That should probably give the same date text the app itself writes to the database, so both sides come from one rule and not from the culture. I still need to confirm that CheckDate really returns that form.

Next, the final check reads Eventdata from Programlog ordered by Item and expects exactly "A" then "E". That only works if nothing else writes to the log during the run. Since I'm adding a print step to this same flow, and other screens might log too, I'll filter on Refdoc='00001'. Then the check covers only the add and the edit of this appointment, which is what it is meant to check.

The separate CalendarPrintOpensThePreview test calls Fresh, starts the main window, opens the calendar, presses F5 and closes the PrintFormPreview form. The main test already has the calendar open with the 09:00 slot focused. So I'll press F5 there, close the preview by name, and then double-click the slot as before. That removes one full startup. It also checks that printing doesn't move the focused slot or get in the way of the double-click that opens Frm_arappoint. The comment there still says "F12-free edit", which is unclear. I'll rewrite it to describe what now happens: print, then open, then save.

When one of these steps fails, the bare assertion doesn't tell me which message box the app showed. I'll add a Catch that rethrows with the collected Messages joined by "|", and keep the original exception as the inner one. The culture restore and xMain.Close() stay in Finally, so the cleanup still runs in every case.

The show-today test runs "Update Company Set Showtoday='Y'" before it starts the main window. But the app probably reads myShowtoday from a global that an earlier test, or an earlier load, has already filled in, so the new database value may never be used. I'll set myShowtoday = "Y" right beside the update so the database and the in-memory setting agree. The tests should pin down that the saved date matches CheckDate(Now), that F5 opens exactly one preview before the edit, that the log holds exactly A then E for 00001, and that today's appointments show when Showtoday is on.